When a quote version is added, two loops over the request's QuoteVersionItems each look up which item group kind an item belongs to. One loop adds non-deduction items to SumItemsAdditions, and the other adds deduction items to SumItemsDeductions. Each loop runs its own long inline LINQ query across ItemVendors, Items and ItemGroups, keyed on the vendor reference. Having the same query written twice makes both loops hard to read, and the two copies can easily drift apart. I want one shared lookup used by both places, with the sums calculated exactly as they are today.

Inside the add-quote-version logic, the loop that builds SumItemsAdditions and the later loop that builds SumItemsDeductions each run the same query. It joins ItemVendors to Items on ItemID and Items to ItemGroups on ItemGroupID, filters on ItemVendorReference equal to the item's ItemReference, selects ItemGroupKindID, and takes FirstOrDefault. The only difference between the loops is the comparison against ItemGroupKindIDEnum.Deductions: "not equal" in the first loop and "equal" in the second. Since the query is duplicated word for word, a future change to how the kind is resolved could land in one copy and not the other. The two sums would then disagree about which items are deductions.

I'll move the query into a private helper on the repository. It takes the vendor reference and returns the kind ID, and both loops call it inline in their if conditions. I'm keeping the return type as int?, which matches what FirstOrDefault yields over ItemGroupKindID. That keeps the current edge case intact: when no vendor row matches, the result is null, and null compares unequal to Deductions. Such an item therefore still counts as an addition and never as a deduction. The helper uses the same dataContext field the loops already use, so it queries the same context as before. I'm not merging the two loops or caching the kind per item. That would change the structure of the surrounding code, and what I want here is deduplication only.

A test should cover a request that mixes deduction items, non-deduction items and an item whose reference has no vendor match. It should check that SumItemsAdditions and SumItemsDeductions come out the same as they do now, with the unmatched item counted only in additions.